Building the deformation model from a section moves the caller's own contour points whenever the model's elements are moved, so the section the user passed in ends up shifted. The model should work on its own geometry and leave the caller's section exactly where it was.

Right now each section contour is handed straight to the DefModelSmallest constructor. It probably goes through a constructor like SectionContour's, which makes a new list but keeps the given point instances. If so, the model's elements share point objects with the caller's contour, and any translation or rotation of an element shifts the original section too. Id, IsHole and the element type (from _contourTypes, or ReinforcementYieldLine by default) are set separately in the initializer, so only the material and the geometry are shared.

I'll pass a copy of the contour at this one call site rather than make DefModelSmallest clone its input. A clone inside the constructor would change behaviour for every other caller, which still needs a look. The copy has to duplicate the point objects, not only the list, so I need to check what Copy does. IsHole is set again in the initializer, and that now re-orients the points, which is harmless on the copy. A test should build the model, move its elements, and assert that the source contour's points keep their coordinates, while Id, IsHole and ElementType still carry over.